Player death has no end-to-end coverage. We need a combat test for the full loop. A monster seeded next to a character that has just arrived should leave it alone at first, so the character keeps full stamina. Once the character walks toward it, the monster should pursue and eventually kill it. The dead character should turn into a dead-player entity in the same chunk. Interacting with it should bring up the pick-new-character menu, and choosing an option should put a live character with stamina back in a chunk. Without this test, regressions in death handling go unnoticed.

Death of the player character now runs through the pre-death consequences ability. When a controlled actor type is marked to metamorph only if a player controls it, that ability turns the actor into its on-death type, which for the character is the player bones type. The bones type is now flagged with IsDeadPlayer. Nothing in the combat tests exercises this chain. I want one test that drives it the way a player experiences it: arrive, be left alone, provoke, die, confirm, respawn.

I plan to start a fresh world with a unique name, close the hint, and seed a Skelebot two tiles left of the character with ResultGenerationOnly_AddNewEntity. After 30 frames I check that PursuingTarget is still null and that stamina equals the effective normal max, which pins down the grace period for a just-arrived character. Then I walk toward the monster until it pursues the character, with a limit of 600 frames. After that I run until the Character accessor returns a different entity, allowing up to 120 * 60 frames. That is how I detect the metamorphosis, rather than polling stamina alone. I also assert that the old entity's stamina is at or below zero, that the new entity is IsDeadPlayer, and that it sits in the same chunk, so the bones don't end up somewhere else.

For confirmation I interact and wait for PickNewCharacterMenu to draw. PickNewCharacterMenu's private "buttons" array has no public accessor, so I read it through reflection and click the entry at index 2. The test passes when we are back in a chunk with a living, non-dead character. The finally block closes any hint, returns to the main menu only if it isn't already shown, and then shows the outer main menu. That way a failure partway through doesn't leave later tests in a bad state.